The parameter reader still parses the [SQL] DATENBANK entry from param.ini and exposes it as a property, even though the database setting is no longer wanted there. Drop that setting from the parameter object so the INI handling only carries values that are still meaningful, while the remaining values keep loading as before.

Right now the clsReadParam constructor reads DATENBANK from the SQL section via paramIni.ReadValue and stores it in a public Datenbank property, alongside the FISKAL, LIZENZ, TA and Module values. I want that setting gone, so I remove the read and the property together. That is cleaner than leaving the property in place unpopulated, which would quietly hand callers a null. The other reads, FiskalPfadSqlite, FiskalCashboxID and Lizenzname, stay in the same order, and ErrorNumber and ErrorMessage handling is unaffected.

Removing a public property breaks any caller that still reads param.Datenbank. I still need to search the solution and update or remove those uses. The existing test ReadParam_ReadsValuesCaseInsensitiveWithModulesInOrder writes an [sql] section and asserts on Datenbank. I adjust its INI text and expected arrays so it keeps pinning the case-insensitive reads of the Fiskal path, cashbox id with trimming, licence name, PRSTART path, TA time and module ordering. Old INI files that still carry an SQL section should simply have it ignored.